When a user submits loan records for return ("归还") or extension ("展期"), the submit buttons stay enabled while the requests are still being sent. The user can click again and start a second overlapping batch, which sends the same records twice. Editing the selection mid-batch can also disturb the loop that is still running. The submit commands should be unavailable while their own operation is in progress. An in-flight batch should work on the records that were selected when it started, unaffected by later changes to the list. This matters because duplicate or corrupted submissions affect real account data.

Right now SubmitGiveBackDataCommand can execute whenever GiveBackDataSource is non-empty. SubmitDelayDataCommand can execute when DelayDataSource is non-empty and IsQueryDelayRate is false. Neither check looks at whether a batch is already running, even though SyncRequestNC0004Data sets IsDataForwarding and SyncRequestNC0005Data sets IsDataReturning at the start. So the busy flags exist, but the commands ignore them. I'll add !IsDataReturning and !IsDataForwarding to the respective CanExecute predicates. The flags and the command are then tied together. The alternative would be a separate lock or a check inside the execute body, but that would still leave the button looking clickable. I'm assuming RelayCommand re-queries CanExecute through CommandManager. I should also confirm the flag setters raise property changes and that the flags are reset when the batch finishes. If a reset path is missing on failure, the buttons would stay disabled, so that needs a look.

The second problem is the loop itself. Inside Task.Run it runs foreach over listmods, which is the live data source collection passed in. If the user clears or edits GiveBackDataSource or DelayDataSource while requests are awaited, the enumeration can throw "collection was modified", or it can process a mix of old and new items. Because the clear and remove commands are not gated by the busy flags, I'll take a snapshot with listmods.ToList() right after the count check and iterate that. Later UI edits then can't touch the running batch. Disabling the clear commands too is possible, but the snapshot covers all mutation paths.

A test should start a batch with slow request stubs and assert that CanExecute is false until it finishes, then true again. It should also clear the source mid-batch and confirm every originally selected item is requested exactly once, without an exception.